If a player crafts a piece that costs materials and, while it is still being placed, builds something else from the inventory context menu, the pending crafted piece's materials must come back. Otherwise the switch silently loses them. This needs a regression test.

The existing tests cover crafting a piece at the crafting table and building it from the context menu, but not switching away from a crafted piece that is still being placed. When `Pick` starts placing a recipe, the wood is spent up front: 40 drops to 34. If the player then opens the inventory, clicks the box in `InventorySlot#1` and presses `ContextButton`, placement moves to the box. The crafted piece is never built, so its recipe cost should go back to the inventory rather than vanish. Before adding the test I still need to check that the placement switch goes through the same cancel-and-refund path as a normal cancel. I'm pinning the behaviour with a test rather than changing game code.

The test should stay close to what a player does. It gives one `WoodenBox` and 40 `Wood`, picks recipe 2 and checks that the wood is now 34, so the cost is known to have been charged. It then drives the UI clicks and waits 0.5 seconds so the switch can settle. Finally it asserts two things: `Placing.ItemRecord.Id` is the box, and the wood is back to exactly 40. An exact count catches both a missing refund and a double refund.